Two of HR's printed reports have no tests in the report suite: the salary slip ("قسيمة الراتب") and the schools' attendance sheet ("دوام موظفي المدارس"). Nothing catches it today if either one stops showing the right data. We want coverage that shows the salary slip, filtered by employee name and salary month, lists that employee's total and the basic salary item. We also want coverage that shows the attendance sheet, for one employee in the current month, marks each recorded day with the right letter and counts working days and holidays. Both reports depend on HR database objects, and the tests must not break when those are missing.

The report tests already render reports through ShowReport and then assert on the band lines it returns. The existing tests check accounting reports, matching text such as "LocalDrTotal: 64.00" after a given position. HR's salary slip and attendance sheet get no such checks. Both rely on SQL objects kept under 008_HR's scripts/Schema folder: a trigger that calculates salary items, the procedure behind the salary slip, and SP_SchoolsReport for the attendance sheet.

The main pitfall is that HR's updater runs those scripts once and then deletes them. An earlier program start in the tests' output folder may already have consumed them, so I can't count on the database having the trigger or procedures. I will read each script straight from the checkout, walking up from AppDomain.CurrentDomain.BaseDirectory to 008_HR/src/scripts/Schema, and run it through uow.ExecuteNonQuery before building any data. Calling the updater from the test would be the other route, but its run-once-then-delete behaviour is exactly the problem. Reading the source files keeps the tests tied to this checkout. I should check that these scripts can be run more than once in the same database, for example with drop-or-alter guards, since each test may run them again.

For the salary slip, I create an HrEmployee with card 321, named Nader, at work, on a fixed salary of 2800, and commit. Then I create an EmployeeSalaryH and commit again, so the trigger probably fills in the basic-salary line. I pass EmployeeNameParam and SalaryMonthParam, taking the month from the header itself so I don't guess its default. The group header should carry TotalSalary 2800 and the name. The detail band should read exactly "TransAmount: 2800 | Amount: 2800 | Note: الراتب الأساسي | tableCell42: 0". tableCell42 is an unclear generated cell name, but pinning its value keeps the whole row exact.

For the attendance sheet, the report's prompt starts on the current month, so I place the TimesEmployeeTable rows on days 2 and 3 of Date.Today's month. Day 2 is a working day from 07:30 to 13:30 with 6 hours. Day 3 is a holiday. I pass only the "Employee" parameter with the name Huda. There should be exactly one Detail line for her, and I use Single to pin that too. On it I expect the day 3 mark to be "ع" next to the day 2 mark "ح", in that order. I also expect the counts "Holiday: 1" and "WorkDay: 1".

Edge cases include early in the month, where day 2 and day 3 are still valid in every month, and other employees in the database. The unique card numbers and names keep the filters narrow. I can't yet tell whether the report helpers need other changes to find these two reports by their Arabic titles. That still needs a look; a reference to the HR project is probably needed for HR.HrEmployee and the related types.